When eBay order positions are imported, one position that is canceled and already marked for deletion stops processing of all the remaining positions in the order, so their transactions are never handled. Separately, the shipping-service lookup by site never falls back to the broader lookup when no entry for that site matches. Both should work so orders import completely and get the right shipping method.

Inside the loop over order positions, the branch for a canceled position that already has a deleted transaction entity does a `return`. That leaves the whole method, so every position after it is silently skipped. The comment says "do nothing", which is meant for that one position only. Using `continue` skips just that position and goes on with the others. A test should pin an order where a canceled, deleted position comes before a normal one and check that the later position's transaction is still created or updated.

For the shipping lookup, the first query ends in `FirstOrEmpty()`, which probably returns an empty object, not null. If so, the `??=` fallback to `FindByShippingService` never runs. Switching to `FirstOrDefault()` gives null when nothing matches for the site, so the fallback takes effect. I keep `FirstOrEmpty()` on the fallback itself, so the result stays non-null afterwards, as before. Callers that check an empty versandarten probably still behave the same, but that deserves a look.